The system diagram compiler's build-spec observer asks every element, whether it is an envoy or not, if it is an embedded definition reference envoy. That check is now meant for envoys only. The observer must still find, observe and stop observing embedded definition references at connect time, on add and on remove, while plain elements are skipped.

Today the observer walks the embedded references at connect time and reacts in ComponentAdded and ComponentRemoved. In each place it calls IsEmbeddedDefinitionReferenceEnvoy directly on an Element. Other files change alongside this one, so that helper probably no longer accepts any Element and expects an Envoy instead. The three calls then stop building, or they rely on the helper handling non-envoys itself. The fix is to cast each element with "as Envoy", use a null-conditional call, and compare the result to true. A non-envoy gives null, which counts as false, so AddObserver, RemoveObserver and the _buildSpecReferences entry stay limited to real embedded definition references.

I prefer the inline cast to a pattern-matching variable, because the companion compiler file needs the same form and the two should read alike. AsContentReference still runs on the raw element, as it does now. A test should check three things. A non-envoy child is neither observed nor recorded. An embedded reference envoy is observed when added. The observer is removed again when that envoy is removed.